The menu screens keep the list of touchable on-screen object names under two different field names. Some menus, such as the main menu and the party sub-menu, call it `m_selectTable`. Others, such as the trade top, acquisition and combat formation menus, call it `aqi`, which says nothing about what it holds. This makes the shared touch and cursor logic hard to follow and easy to misuse when moving between menus. I want one clear, consistent name for this list across all menus, with no change to how any menu behaves.

In the party sub-menu, the constructor sizes `m_selectTable` to `MenuManager.GetPartyMemberNum()`. It fills the array with names "mtxt_player_n_001" onward, widens each touch rect with `SetTouchRectAdjust(text, 0, 0, 32, 48)`, and sizes `m_notSelectTable` to match. The same array is then used in several places. It is passed to `CursorTouch`, it drives the colour loop in `SetWindow` (colour 0 for selectable, 3 for not), and `SetCursor` indexes it through `m_select` for `SetSelectObject`. Opening only calls `SetCursor` when the length is not 0.

The problem is naming, not behaviour. Other menus use the same base helpers (`CursorTouch`, `CursorInput`, `CursorInputPage`, `SetSelectObject`) with an array of the same kind called `aqi`, whose meaning is unclear. The field is probably declared once in `MenuBase`, so the two names may be two fields sitting side by side, or one of them may live in subclasses; I still need to check. I could rename `aqi` to `m_selectTable`, but "select table" is easy to confuse with `m_select` and `m_notSelectTable`. It also doesn't fit menus like the trade top, where the array changes with the touch layer. A name describing it as the current touch list fits every user, so I'll use `m_currentTouchList` everywhere.

This has to happen in one sweep. The base declaration and every subclass that reads or writes either old name must move together, or the build breaks. That covers the main menu, the sub-menu, the trade top, the acquisition menu, the combat formation select, and probably more. Comments that mention the old name must follow too. In this file, one comment notes that the cursor limit equals the array length from the constructor. The main menu's doc comment ties the array to `m_nextMenu` by index, and that pairing must stay accurate. `m_notSelectTable` keeps its name here, since it is a per-menu flag array and is not part of this concept.

There is nothing new to unit test, since logic and order are unchanged. The check is that the whole project compiles with no leftover references to either old name. A quick pass should confirm that touching a party name still highlights or decides it, that cursor movement stays within party size, that an empty party still skips `SetCursor`, and that paging in the formation menu still computes indices from the list length.